Reading the USB device list fails when the struct describing each device is used, likely when the app runs as a 64-bit process. The device record has to keep its exact native byte layout so the description, serial number and availability flag read correctly.

tsUSBData uses explicit layout and must match the native record byte for byte. The description sits at offset 12, the serial number at 76 and the flag at 78. Today maDescription is a char[] marshalled as a 64-byte ByValArray. In the managed layout, though, that field is an object reference at offset 12. The runtime requires reference fields in explicit structs to be pointer-aligned and not overlapped by other fields. So on 64-bit, loading the type probably throws.

A fixed byte buffer of 64 keeps the text inline in managed memory, so the managed and native offsets agree. It also makes the ANSI bytes explicit instead of leaving that to the char-set default. The struct then has to be unsafe, and the project needs unsafe code enabled. Every caller that reads maDescription as char[] needs a look: it has to read the bytes in a fixed or unsafe context and decode them as ANSI, stopping at the first zero. A test should check that Marshal.SizeOf and the field offsets still come out to 12, 76 and 78, and that a known description round-trips.